Across the Direct3D code, several calls pass bare literals where the Managed DirectX API expects enum flags: shader compile flags, effect Begin flags, buffer lock flags, device error codes and vertex-format masks. The intent is hard to read. Each should state its meaning explicitly, with behaviour unchanged.

In this file, the shader flags variable used in effect loading is initialised to a plain 0, and the render loop calls effect.Begin(0) before iterating passes. Both work because 0 converts implicitly to an enum, but a reader cannot tell which flag set is meant or that "no flags" is deliberate. The sibling files have the same habit: buffer Lock calls with 0, magic negative integers for device-lost codes, hex masks on the vertex flag. I'll replace each zero with the matching named "none" value, ShaderFlags.None and FX.None, since both have the value zero and the compiled behaviour is identical.

I prefer the named members to comments beside the literals, because they sit where the argument is. Leaving Begin(0) alone would also work, but it reads like a missing argument. There is no edge case beyond confirming each None member is really zero. A test only needs to check that effect loading and drawing still report the same pass count and render as before.